When a player switches quickly between the monthly and all-time highscore lists, a slow response for the list they just left can still arrive and render into the list now on screen, mixing or replacing the entries. Only the currently selected list's scores should appear.

Right now the refresh path turns on loadingIndicator and calls StartCoroutine on HighScoreService.instance.GetHighScores with forMonth and myHighscore.currency. The callback then numbers and renders whatever scores come back. Nothing keeps track of that coroutine. If the view is toggled before a request finishes, a second request starts while the first one is still alive. Both callbacks eventually fire into the same list, so the stale list can overwrite or interleave with the new one, depending on which returns last.

I'll hold the running request in a Coroutine field, scoresRequest. Before starting a new request I'll call StopCoroutine on the previous one if there is one, then store the new handle. Stopping is simpler than tagging each callback with the forMonth value it was made for and discarding mismatches. It also drops the work as well as the result.

There are a few things I still need to check. Stopping the coroutine may abort a web request part-way, and I need to see whether the service cleans that up. A stopped request never calls back, so whoever hides loadingIndicator must be the newest request, and it should. The handle is never nulled on completion. That is harmless, because stopping a coroutine that has already finished does nothing.

A test should flip forMonth twice in quick succession with a delayed fake response, then assert that only the second list's entries are rendered.